The dataset view tests keep their own private fake HTTP context, with a fake request and a fake application-state class nested inside them. That fake has its constructor tied to a provider-mappings dictionary. Newer dataset tests, such as the greenhouse gas and the PDF/Excel download tests, need the same kind of fake context. They also need things this one lacks, such as path mapping and application values other than the mappings. One shared fake context should serve all of these test classes, so that each file does not grow its own copy.

Today DatasetViewTests nests three private classes. FakeHttpContext takes a query collection and a mappings dictionary, builds a FakeRequest from the query, and writes the mappings straight into its FakeApplication under "ProviderMappings". FakeRequest serves QueryString and an always-empty Form. FakeApplication is a dictionary behind the default Item property. The helper that builds a DatasetController passes the query and mappings into this constructor. Because the classes are private and the constructor is shaped around "ProviderMappings", no other test class can reuse them. The new report tests also need "ReportProperties" in application state and a Server whose MapPath resolves site files.

I plan to move to a shared FakeHttpContext defined elsewhere in the test project. Its constructor takes only the query collection, plus an optional site argument that the report tests use. Callers set Application entries themselves. In this file, the helper now creates the context from the parsed query and assigns context.Application("ProviderMappings") = mappings before building the ControllerContext with the same route data. The three nested classes then go away, because they would clash in name with the shared type or hide it. I could keep the old constructor signature on the shared class, but the extra dictionary parameter only suits this one caller. Setting Application explicitly is clearer and works for any key.

The shared class has to keep what these tests relied on. Form must still return an empty collection rather than throw. Items must be a writable dictionary. Application's indexer must round-trip values. I still need to check that. The existing view tests, for example the one checking that FormFilterView resolves to "PollutantsStationsFilter" with no GridDisplayView, should pass unchanged against it.